In the amplitude/THD-versus-frequency measurement loop, the value passed to the analyzer's input range is held in a variable named as if it were the output level. This misleads readers into thinking it sets the generator amplitude. The name should describe what the value actually is, with no change in behavior.

In the per-point loop, the code rounds MeasurementSequence[i].LevelDbv plus settings.InputLevelAdder plus adjustmentDb to an int and stores it in outDbv. The only thing done with that value in this block is passing it to Analyzer.SetInputRange, and only when settings.AutosetInputRange is true. The comment above it says "the requested output amplitude". Right below, the code stops capturing and sets the voltage, so a reader could easily believe outDbv feeds the generator. It doesn't. It is the input range, with the input-level adder included.

I'm renaming the local to inputRangeDbv. The arithmetic and the rounding stay exactly the same, and so does the call under the AutosetInputRange check. This is a pure rename, so there is nothing new to test. Before committing, I still need to check whether outDbv is used later in the loop body, because every use has to be renamed too. The stale "output amplitude" comment should probably be corrected as well.